Timestamps written to jtable_data_state come out wrong for anything after noon. A save at 15:30 is recorded as 03:30, with nothing to mark it as afternoon, so times are ambiguous and sort out of order. Also, the batch insert that marks many schools at state 3 places school and area codes into the SQL text as they are. A code containing an apostrophe breaks the statement. Both the single-school and batch paths should record correct 24-hour times, and the batch path should treat codes the same way the single-school path already does.

Both statement builders stamp the row with DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). The hh specifier is the 12-hour clock, and the pattern has no AM/PM designator. Every afternoon and evening write therefore looks like a morning one, and the stored string can't be mapped back to the real time. The fix is to use HH, which gives 0–23 and matches the ISO-like layout the rest of the pattern already follows. I considered building the stamp once and sharing it, but in the batch loop the value is computed per row. Keeping the per-row call with the corrected specifier stays closest to current behaviour.

The single-school builder already runs SchoolCode, AreaCode and NullsDesc through EscapeSql before concatenating them. The batch builder escapes only pNullDesc. It splices codeList[0][j] and codeList[1][j] in raw, both into the value tuples and into the DWDMs list. That list is probably used for the matching delete, though I still need to check how it is consumed. I'll wrap each code in EscapeSql in both places so the delete and the insert see the same literal. Escaping in only one of them could make the delete miss rows the insert then duplicates. The trailing-comma trimming on DWDMs is untouched by this.

A test should build the batch statement with a code containing an apostrophe and check that it is escaped in both the IN list and the VALUES tuple. It should also check that the timestamp for a time after 12:00 renders with an hour of 12 or above.